Across the ATV71 Sketchview HMI pages and dialogs, the designer code sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to assorted values such as NoOperation, AND, Igmore, Equals, Write, SET and Equal. The attribute names and types are empty, so no real operation is meant. Every form should state the same neutral value consistently.

Page8 in the PID namespace sets all three property models to OperationValue.NoOperation while their AttributeName and AttributeType are empty strings. Several other forms set the same unbound properties to a different member each time: AND on Sketchview, Igmore on the enlarged image dialog, Equals on Hoisting Page11, Write and SET and Equal on PID pages. Since nothing is bound, these values can't be meaningful. They probably got into the designer files by accident, and NoOperation and Igmore are near-duplicates. I want one neutral member, OperationValue.None, used everywhere.

I could keep NoOperation as the standard value. But None is the target the other forms are moving to, so Page8 should use it too. This is a designer-generated InitializeComponent block, so I change only the three Operation assignments and leave the empty attribute strings and layout calls alone. The files not listed here still need a look for leftover members. I also need to confirm that None exists in the OperationValue enum so every form compiles. A check should confirm that an unbound property model with Operation None gets no read or write treatment at runtime.